The test suite covers login and asset patching, but nothing checks account takeover or serial-code redemption from end to end. There should be a test proving two things. A takeover code issued to one player moves a fresh device onto that same player, while an unknown code is rejected. A serial code can be redeemed once, and redeeming it a second time fails.

The existing tests in this class log in, boot scenes and check on-disk results such as the patched blank.bundle and the "Patch" PlayerPrefs entry. Takeover and serial codes are not exercised at all, so a regression there would go unnoticed. I want one test that drives the flow through the real client helpers. It calls Login(), then fetches a code from "auth/takeover" as a TakeoverResponse and records the current PlayerId. It then reboots to "Title" and runs LoginTask so the device has a new identity. Next it posts a bogus code and the real code to the same endpoint, logs in again, and asserts that PlayerId matches the original owner. This mirrors what a user does on a new phone, and it avoids mocking the repository.

The edge cases to pin down are the wrong code, which must produce an error, and a null error on the correct code. I wait with Game.Until on both observables at once. For serial codes I request "serialcode/revolve/SERIAL001" twice in sequence, waiting on each. The first must succeed, and the second must fail with an ApiException rather than some transport error. This probably depends on the test server seeding SERIAL001 and accepting NOSUCHCODE00 as unknown, which still needs a check.